In the async and threading tests, the private helper class named Counter doesn't count anything. It only runs a given action when disposed, and the tests built on ConditionalScope and DeferredScope pass it around as the scope object. The name is misleading next to the created/disposed counters in those tests. It should be named for what it does so the tests read clearly.

The nested helper is a sealed class with a primary constructor taking an Action. It implements IDisposable, and its Dispose just invokes that action. The counting is done in the test's own closures, for example disposed++ or deferredDisposed++. So calling the type Counter suggests it tracks a number when it is really a dispose hook. That is confusing right next to local variables like created and disposed. I'll rename it to DisposeCallback, which says what it is: something that calls back on dispose.

The rename is purely local. The class is private to AsyncAndThreadingTests, so only its uses in this file need updating. Those are the ConditionalScope factory, the ArgumentOutOfRangeException check with TimeSpan.Zero, and the DeferredScope factory. No behaviour changes. Assertions like Assert.Equal(2, disposed) and the deferred-scope polling loop stay as they are. I'm not adding a new test, since the existing ones already cover the helper through the dispose counts. The only thing to confirm is that nothing else in this file still refers to Counter, so the file compiles.